When the device's age lock setting changes, the My Apps tiles should be told about it. A tile the row has already destroyed, with its model released, must not be called: it ends up logging "model is null". Only tiles still shown should react.

The test run starts the program against a store server with My Apps and an installed org.example.game, with the country code set to BR. It waits a few times, sets db/age/lock=18, then waits once more. After the "I/DEVICE: set db/age/lock=18" line, the error log should contain OnAgeLockChanged, so a live tile handles the change. It should not contain "model is null". That text probably comes from a tile whose model has been released, meaning the row destroyed it but still calls it. The likely cause is that destroyed tiles stay subscribed to the age lock notification, or stay in the list the row walks. The fix is to stop notifying them, not to make a released tile ignore the call quietly. I still need to check where the row keeps its tiles and how it fans out the change.

The test should pin two things, and only in the log after the set line: the notification still reaches the tiles still shown, and nothing calls a tile whose model is gone. Reading only the later part of the log keeps earlier startup output from counting either way. The sequence of waits is probably what lets the row destroy some tiles before the lock changes.